The dry-run option on the pending-posting calls for expenses (GastosService) and treasury (TesoreriaService) is being renamed to `soloProbar`, which says more plainly that the call only tests whether posting would work. The batch posting code must keep compiling and keep its current dry-run behaviour under the new name.

In the batch loop, GastosService.ContabilizarPendiente and TesoreriaService.ContabilizarPendiente are called with the named argument `simular: !escribir`. The comments spell out what depends on it. In a dry run a non-null id means the item could be posted, so the row is marked skipped and no id is stored. An exception leaves id null, so the row is recorded as failed with the exception text. Once the services call their parameter `soloProbar`, these named arguments no longer bind, and this file stops compiling.

I could switch to positional arguments so the code no longer depends on the name. But a bare boolean after an out parameter is easy to misread, so I keep the named form and only change the name. The value stays `!escribir`, so the behaviour is unchanged. Other callers of both services probably use the old name as well and still need a look.

A test should pin down two things. With `escribir` false, a postable expense or treasury item ends up skipped with no stored id and nothing is written. With `escribir` true, it is actually posted.